Two reported problems have no tests guarding them. First, a user at gold entitlement or below who opens the All Time and Sales filter on a watch list can end up with the window showing the wrong scrips, or none. Second, the FII Activities grid misbehaves when its data file has a "Totals" line between rows: an empty figure gets parsed and the grid fails to paint. The goal is tests that pin down the right behaviour. The filter should open on the watch list's own scrips. Every FII row should show its net investment, with the Totals row left blank.

Both behaviours are reached only through windows, so the tests have to drive real forms and read what they end up holding. For the time-and-sales case, the filter window hosts an inner control whose type name is FrmAllTSWithFilter. The scrips it settles on sit in a private list called _toks. I locate that child among the form's controls by type name and read the list through the existing Private helper. The user's entitlement, name and app data live in LoginManager statics. So I run the scenario in a fresh AppDomain with a unique user name, setting Entitlement to 3, which I take to be the gold tier. This keeps it from disturbing other tests, and the result crosses back through SetData as an int array.

The failure described for the filter is that it picked the first exchange of a list it had just emptied and stopped loading there. The setup therefore needs a watch list that really has content. I add a "TimeSales" list holding TestMaster.Reliance, show the form, and expect exactly that one scrip. Asserting equality with the whole array, not mere containment, also catches a load that wanders into another list's scrips.

For FII Activities I reuse DataLayerTests.Start for the domain and ExDataTests.WriteData to place a compressed FII.txt. The content covers the awkward cases together. There is an ordinary dated row with a trailing "Rs.83.21" field, then a bare "Totals" line with no tab-separated fields, then a monthly row whose last two figures are parenthesised negatives such as "(155.20)". Checking the bound data alone would miss the painting failure. So I host the FII control docked in a form, take its private Table tbl1, and subscribe to PaintCell for the NETINVESTMENT column. Then I force a full paint with DrawToBitmap on the grid, recording each row index with its cell value in a sorted set.

The expected result is "0:1086.85", "1:" and "2:(155.20)". This pins three things. The Totals row is painted with an empty value rather than throwing. The rows on either side of it keep their figures. The parenthesised value comes through as text unchanged. If painting aborts partway, row 2 goes missing and the assertion fails. Whether the production code already handles both cases still needs a check when I run these tests. If either fails, the fix belongs in the filter's list-loading code or in the FII parsing and painting, not in the tests.